Loading deliveries in the gameplay scene still requires every delivery entry in the data to carry a "name" field. Delivery names are no longer part of the data, so entries without one should load cleanly instead of failing on the missing field.

When a delivery is parsed from its JSON element, the builder for CDeliveryData reads "id", "name", "type", "set" and "box" through GetProperty. GetProperty throws when the key is absent, so any delivery entry that omits "name" breaks the whole load. The name field is being dropped from the delivery data, so the read of "name" into m_strDeliveryName has to go rather than stay as a hard requirement.

I could switch to TryGetProperty and keep filling m_strDeliveryName when a name happens to be there. But names are no longer a concept in the data, and keeping the optional path would leave a half-supported field around. So I'll simply stop reading it. m_strDeliveryName will then stay at its default on every delivery, so I still need to check whether anything reads it, such as UI text or debug output. That field probably gets removed from CDeliveryData separately. A test should load a delivery with no "name" key and confirm that id, type, set and box are still parsed correctly.